The CSV import/export screen has no end-to-end test of the path users actually take. Today nobody checks that a custom import routine can be set up in the new-routine dialog, ticked in the sequential list and run to "Finished". Nobody checks that routine files dropped on the parallel list can run an export alongside a malformed import. That import should abort with a clear line-level message and write nothing. We want one test that drives the screen as a user would, so that regressions in setup, sequencing, quoting, export formatting and error handling show up.

The existing tests in this class check a job's outcome directly: 100 completed and a "2 line(s) read" result. Nothing clicks through the ImportExportCSV screen itself. The wiring is therefore untested: the button that opens the screen, the new-routine dialog with its ImportExport_Type and ImportExport_Editor, the tvSEQ sequential tree, the parallel list fed by LoadSystemFiles, and the gridReport1 listing. A break in any of these would go unnoticed even while the handler tests stay green.

I'll drive the form rather than insert CSV_Process rows by hand, because the point is to pin down what the screen writes. Inside WhileModal I set RoutineName to "Custom..." and TransferType to IMPORT, the way choosing "Custom..." does. Then I add a Dealers row to mrTables pointing at the customers file and read the field map back. The map should already pair Code with Code. I mark that row as the index, give the title "Customers", and answer "Yes" to FinishClick. A small ClickAnswering helper wraps the repeated "press a button and answer the prompt" step. A Routine helper writes the routine XML for the parallel case, since dropping files is how users feed that list.

For the sequential run I look up the new process by company and title, tick it in tvSEQ, and start it. I wait until CSV_Handler.IsSequenceRunning is false and the status has left "Started". The edge cases I want to pin down here are an existing dealer C2 being overwritten with the file's values, and a quoted field containing a comma ("Beta, Ltd") importing intact. The latest CSV_ProcessLog remark should also report "2 line(s) read".

For the parallel part, the export writes into an "out" subfolder of the test folder. Whether the exporter creates that folder itself needs a look. The export must quote "Atlas, Large" and write the prices as 9.5000 and 20.0000. I'll assert the exact file text, including CRLF line endings and the header "ISBN,Title,Price". The malformed import has a third line with three values against a two-field header. That process must end "Aborted" with the remark "Line 3 of <path> has 3 values where its first line names 2 fields." No C3 dealer may exist, so nothing is half-imported. I still need to check that the handler actually words the abort that way and validates before writing rows. If it does not, that is part of this work.

The grid should list all three processes by title: Bad, Customers and Products. I'll key a dictionary on Title to get the IDs rather than relying on row order. I then run CSV_Handler.RunInParallel on the Products and Bad IDs. The wait is a query counting those two IDs in a finished or aborted state until there are two, so neither run's timing can make the test flaky.

The test needs Dealers and Stock_Rec seeded for the company first: one existing dealer, and two products, one of them with a comma in its title. Everything else is created through the screen or the routine files, which keeps the test faithful to how the feature is used.